Several report writers read the first segment of each STAT macro into a local variable called `sistaticsMacro`. The name is unclear, and it suggests the variable holds a macro, when it actually holds a `MacroStatSegment`. Anyone reading the header-building and scale-factor code has to work that out each time. I would like the variable to carry a name that says plainly what it holds, used the same way in every report writer that does this. The report output must not change at all.

In this writer, each STAT macro's `segments[0]` is cast with `as` to `MacroStatSegment` and stored in `sistaticsMacro`. The first STAT macro after SetHeaders builds a header row. It starts with "//Load_Case_Name", then "STAT", then 0, then every `ndlFFcrStr` name, and each name is also added to `NodalLoadNames`. Every macro then zeroes `NLSFs`. For each pattern whose `ndlFFcrCh` equals 1, it looks up the name in `NodalLoadNames` and puts `ndlFFcr[j]` at that index. Names with no match are dropped. None of this logic is the problem. The trouble is only the name: the odd prefix is unclear, and "Macro" is wrong, because the object is one segment of the macro.

I will rename it to `statSegment`. A name like `statMacro` would repeat the same confusion with the `macro` variable right next to it. Pulling the cast into a shared helper is a bigger change than a readability fix needs. The same variable name appears in the other report writers: the one that writes active name and factor pairs, the one that writes the weight, buoyancy, current and wind factors with the pattern pairs, and the one that writes the print and save flags. All of them get the same rename in the same change, so the code reads the same everywhere. This also means no reference to the old name can be left behind.

The change only touches the name, so every guard, loop bound, and the `as` cast stays exactly as it is. A test should check that each report's output is byte-for-byte the same as before. That includes the header row, the order of the `NLSFs` columns, and the dropping of pattern names that are not in the first macro's list.